In the web service configurations window, the export button's caption reads the literal "exportButton" instead of a translated label like its neighbours Add, Edit and Remove. Users see a placeholder identifier in every language. It should show a proper, localized export caption.

The form builds its four buttons through setButton, passing a name, caption, vertical position and a handler that calls the controller. Add, Edit and Remove take their captions from Language.Text with LanguageConstants entries. Export passes the string "exportButton" as its caption, so the control name leaks into the UI. The fix is to look the caption up the same way. That needs a BUTTON_EXPORT member in LanguageConstants with text in the language resources, which I still have to add or confirm. I am not hardcoding an English "Export", because that would keep the button out of translation.

The button's position 99 and its OnExport handler stay as they are. The language test walks every LanguageConstants member and asserts each has non-empty text that is not the missing-translation marker. It should catch a missing BUTTON_EXPORT text. The new member takes no arguments.